The ghost component in Isotope.Components.Social compares the current game mode against Challenge by casting both sides to int. This happens in two places: when setting the label and when checking the score. It also names its fade accumulator `deltaTime`, although it holds elapsed time. Both make the code harder to read and suggest a type mismatch that may not exist. Please tidy this up without changing how the label, the score check or the fade behave.

When the label is set, the code chooses between TopChallengeScore and TopAdventureScore based on the game mode, and UpdateScore makes the same choice for ghostScore. Both do it with `(int) GameManager.Instance.GameMode == (int) Helpers.Enums.GameMode.Challenge`. I expect GameManager.Instance.GameMode is already typed as Helpers.Enums.GameMode. If so, comparing the enum values directly gives the same result and drops noise that suggests two unrelated types. I still need to check the property's declared type: if it is some other enum or an int, the direct comparison won't compile and the casts have to stay. I'm changing only the comparison, not putting it in a helper. There are only two uses, and a helper would add more than it saves.

In FadeLabel, `deltaTime` sits right next to `Time.deltaTime`, but it is the running total, so I'll rename it `time`. The loop stays the same: it runs while time <= LabelFadeDuration, adds Time.deltaTime each frame, and lets Color.Lerp clamp a fraction above 1, as the comment says. Nothing else needs to change. A test should show that the label and ghostScore pick TopChallengeScore in Challenge mode and TopAdventureScore otherwise. It should also show that the fade ends on LabelOffColor.